In the building state classes, the serialization code uses the one-letter name `s` for two different things: a `StringBuilder` in `Serialize` and the saved string in `RestoreValues` and `Restore`. That makes the code harder to read. Rename them so each name says what it holds. Behaviour must stay the same.

Right now every building state writes itself the same way. `Serialize` appends `base.Serialize()`, a '@', and then its own timer or info into a `StringBuilder` called `s`. `RestoreValues(string s)` passes the string up to the base class, then splits it on '@' and reads its own fields at index 2 and after. Because the same short name means a builder in one method and the incoming text in the next, it is easy to misread which is which. That matters most here, where the split indexes rely on the base writing exactly one '@'. I'll call the builder `builder` and the parameter `saved`.

The rename is purely local. `RestoreValues` is an override, so I'm changing the parameter name in the base virtual method, in the static `Restore`, and in every override together. That keeps them consistent. C# ignores parameter names when matching overrides, but keeping them the same avoids confusion with named arguments. The separator, the index positions and the initial capacities all stay as they are. A round-trip test, serializing a state and restoring it while checking that its timer value comes back, should still pass as it is.